Several of our test classes each define their own private helper that looks up a scene object by path and returns the string on its UI Text component. The copies are identical, so every new test class pastes it again, and any change to how text is read must be repeated everywhere. One class also carries a root-lookup helper that is no longer wanted. Test code should read on-screen text through the shared game helpers, the same way it already checks whether objects exist or are active. This should happen with no change to what any test asserts.

Each affected test class declares a static helper, Text(string path), that calls Game.Find(path), gets the Text component and returns its text. The classes all do the same thing. The hub tests check popup wording such as "Unlock for" and "You need", acorn counts in the HUD, and tutorial bubble text. The garden tests check collectible unlock prices. The settings tests read the parent-gate prompt and the information popups. The hidden-object game tests read the story pages and the level labels. Every copy is byte-for-byte identical. The duplication comes from each class wanting a short name for a common operation when the shared Game helper has nothing to offer for it.

Game already provides Find, Active, Exists, Wait and Hub. Reading a label's text is the same kind of query, so it belongs beside them as Game.Text(path). Then every class drops its private copy and calls the shared one. I considered a common base test class that holds the helper. That would still leave Text as an odd one out next to Game.Active and Game.Exists, and it would tie the test classes into an inheritance chain they don't have now. A static method on Game matches how the tests already talk to the scene.

The shared helper has to keep the exact behaviour of the copies: Find by path, then GetComponent<Text>().text. If the object is missing or has no Text component, the test should fail the same way it does today, with no new null handling or defaults. Some assertions depend on exact whitespace, such as "100?", "10 ?" and "Ready to play again? ". One test expects an empty string from the parent-gate user text. So Game.Text must return the raw string without trimming. The parent-gate Answer helper takes a Substring of the prompt text, which is another reason not to normalise anything.

Every call site in the hub, garden, settings and hidden-object test classes changes from Text(...) to Game.Text(...). The other private helpers stay where they are: X in the hub tests and Saved in the hidden-object tests. In the settings tests, HasRoot is also going away. I still need to confirm that nothing in that class calls it before I delete it, or the build breaks. The same goes for the other test files that change too: any leftover bare Text( call would now fail to compile, and the compiler will flag it. After the cleanup, some files may have a UnityEngine.UI using that is only needed by Game itself. I should check that, though an unused using is harmless.

Game.Text has to be added to the Game helper class, with the same signature: a string path in, a string out. I should also check that Game.Text doesn't clash with an existing member named Text on Game.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check: the acorn counts "200", "0", "303" and "313", the popup and tutorial strings, and the story page text should all still pass unchanged. That shows the shared helper reads exactly what the per-class copies did.